The block-style progress control shows one block too many. At 50 percent of 10 blocks it lights six, and at 0 percent it still lights the first block. The number of filled blocks should match the percentage exactly, so that empty means none and half means half.

UpdateCompletedBlocks computes posToUpdate as PercentFill/100 times DataBlocks.Count, truncated by the int cast, so 50 percent of 10 gives 5 and 33 percent gives 3. posToUpdate is a count of blocks to fill, but the loop treats it as the last index to fill. It fills when i <= posToUpdate and empties when i > posToUpdate. That is an off-by-one: indices 0 through 5 light up, which is six blocks, and at 0 percent block 0 is still filled. The comment above the calculation describes the same wrong range.

The fix is to use i < posToUpdate for filling and i >= posToUpdate for emptying, and to correct the comment to say indices 0 through 4. I keep the Tag checks so Fill is only assigned when a block's state changes. I shouldn't subtract one from posToUpdate instead, because that would go negative at 0 percent and obscure the meaning.

Tests should check that 0 percent fills none, 50 percent of 10 fills five, 100 percent fills all, and a drop in percent empties the blocks above the new count.